The app store window breaks in several ways when data is missing or arrives in an unexpected order. A featured record with no price throws instead of showing a price. If the featured data fails before the category toggles exist, the failure handler indexes into an empty or short toggle list. The first selection picks its toggle by raw position, so it can land on the wrong one or go out of range. Each category's sub-tabs are built from a fixed response slot, not the chosen category. A failed app page request should show the empty-list view.

Today the featured-page handler copies each record into selectpageRecord and casts data.price straight to decimal. Since data.price is nullable, a record with no price makes that cast throw, and the featured page never finishes building. The plainest fix is to take the missing value as zero before the cast. I am treating "no price" as free for display. That choice needs confirming against what the store shows elsewhere.

The deeper problem is ordering. NoAppStoreSelectPageStaticBackFailed assumes at least two toggles already exist. It reads typeList[0] and typeList[1] directly, but the featured request can fail before the type list has been built. I want to guard both accesses by count. When the toggles are not there yet, the handler should still set SelectPageSetDone and call InitSelectType. In that case the first selection, not the failure handler, marks the chosen toggle as active.

That puts the weight on InitSelectType. It currently uses curTypeListNum as a direct index into typeList, and the failure path sets it to 1. If the toggles were built in a different order, or fewer of them exist, that position is wrong or out of range. curTypeListNum really names a category, so I'll look the toggle up by its game object name. The names are the four head category item names, with the featured one first. If no toggle with that name is found, the code falls back to the position clamped to Count - 1. When the list is empty that clamp gives -1. The existing typeList.Count > 0 check is evaluated first and short-circuits, so -1 is never used as an index. One point still needs a look: the name table has four entries, so curTypeListNum must stay within 0 to 3. The GameObject names also have to match the prefab instances exactly, probably including any "(Clone)" suffix if they are instantiated without renaming.

The per-category click handlers in OnButtonClick call ChooseAppType(typeNum) and set appType = typeNum. They then read sub-types from appStoreGetTypeListResponses at the fixed slots 0, 1 and 2. So the sub-tab list can come from a different category than the one chosen, and the null and count checks test the wrong slot. Using typeNum for all of those reads keeps the sub-tabs consistent with the rest of the handler. This probably relies on typeNum lining up with the response order, which I should confirm where the responses are filled. Building a lookup from type id to response would be sturdier, but it would be a larger change than the one index mismatch calls for.

The app page request passes FailCallBack as its failure handler. When that request fails, the user should see the "no apps" view rather than whatever the generic failure path does. So the failure handler becomes a small lambda that calls ShowNoneApp(true). The success path through appStoreBusiness.GetAppPageListCallBack stays as it is.

Tests should cover these cases:
- A featured record with a null price becomes zero and does not throw.
- The featured failure arriving before any toggles exist does not throw, and the later first selection activates the second category's toggle.
- InitSelectType picks the toggle by name even when typeList's order differs from the category order.
- An empty typeList leaves InitSelectType a no-op.
- Choosing each category fills the sub-tabs from that category's own response.
- A failed page request shows the empty-list view.